Choosing a hit in the diary search window should bring the diary back to the front on that hit's date, with that day's entry in the text box. Today the test only checks that the hit's date is stored, not that the diary shows it.

The search test writes entries for 3/1 and 3/2, so the date picker is left on 3/2, the rainy day. It then searches for "rain" and selects the single hit. It checks `[Global].HitSearch` right away, and after `Pump()` it checks that the diary is the active form. That confirms the date was handed over. It does not confirm that the diary moved to that date or loaded its text. The picker was already sitting on the hit's day, so the test could not tell a real jump from no jump at all.

I will move the picker to 3/1 before opening the search. After `Pump()`, I will assert that `Picker(diary).Text` equals the hit's day and that `TextBox1` holds "Rain all day". Those checks have to come after pumping, because the diary probably reacts once it is reactivated, not at the moment the hit is selected. I am dropping the `HitSearch` assertion so the test checks what the user sees rather than how the date is passed along.